The accessor on SCUserDetailsManager that returns the player's level is named GetCurrentLevelNumber. In a game full of levels, scenes and unlock levels, that name does not say whose level it is. It should clearly name the user's level, and every caller should move to the new name with no change in behaviour.

In this file, SCUserDetailsManager.Instance.GetCurrentLevelNumber() is called in two places. One is the help-request path, which flags low-level players for a bot when their level is at or below GetMaxLevelForBotToHandleHelpRequest(). The other is the refresh-interval calculation, which combines the same comparison with CheckIfHelpRequestShouldBeHandledByBot(). Many other features call it the same way, including the pool party, order cash, tutorials, fortune hut, sprinklers, notifications and analytics. Next to names like unlockLevel and SCGameLevels, "current level" reads as if it could mean a game stage rather than the player's progression. That is why I want the name GetCurrentUserLevelNumber.

I am renaming outright rather than adding a second accessor alongside the old one, so that the codebase has only one name to drift between. That means the method definition in SCUserDetailsManager must change too. The return type and value must stay as they are. Callers use it as uint, widen it to long or cast it to int, and every comparison (<=, >=, <, ==) keeps its exact bounds. I still need to search the whole project for any remaining references, including ones in strings. A build plus a check that the bot-handling flag still flips exactly at the max-level boundary pins this down.